The attack-mode scoreboard has tests only for a board that is open from the start of a race. Two behaviours that users depend on have no coverage. First, a board opened partway through a race should show the cars already in race order once it is registered, not stay empty or unordered until the next lap. Second, the board ranks cars overall, so a class (category) position update must not move a car or change the position it shows. Without tests, either behaviour could regress unnoticed. I want both covered by tests.

The existing scoreboard tests use a few helpers. `FeedThreeLaps` pushes race data through `myDataDistribution`. `TickUntil` pumps the UI until a condition holds. `Show` hosts a board on `myForm`, and `ShownCars` reads car numbers off the `DataGridView`. The current test opens the board first, feeds laps, and waits for the order "3", "12", "7". That proves a live board follows updates. It does not prove that a board created after the race has started catches up on registration. It also does not separate overall position messages from category ones, because the hub sends both kinds at once.

For the mid-race case I reuse the same feed. First I wait until `myDataDistribution.ListOfCars` holds three cars, each with `NumberOfLapsCompleted` equal to 3. Then I create an `AttackModeScoreboardUserInterface`, show it, wait until three rows are shown, and assert the same order "3", "12", "7". The wait before creating the board matters. Without it the test could pass only because the board happened to exist before the laps finished, and it would stop testing the late-open path. How the board gets the current state on registration is up to the production code. This test only fixes the result users see.

For the position-type case, driving the hub would mix the two message kinds, so I send messages straight to the board. Each message goes to `scoreboard.FilterObject` first and then to the board itself, probably in the order the hub delivers them. That lets the filter know about a car before the board decides whether to show it; this still needs a check against the hub. I add cars "7" and "12" with `CarUIUpdateMessage` Add messages. Then I send overall positions 1 for "12" and 2 for "7". Last, I send a `Category` position of 1 for "7", which is the edge case. If the board treated it as overall, "7" would move to the top or show position 1. So I assert two things: the row order "12", "7", and each row's `AttackModeScoreboardDataContainer.Position.Value` being 1.0 and 2.0. `Position` looks nullable, so I read `.Value`. The messages need `Color` for the car message, which means adding usings for `System.Drawing` and the UI-update messages namespace.

No production code changes with this. If either test fails, that is a real gap in the board to look into, not something to adjust the test around.